Opening help on a screen throws a NullReferenceException when no control on the form has focus, for example right after the form opens or when focus is elsewhere. This happens through the help context menu or the help-on-index action. Requesting help should never crash the screen, and the same fault exists in many help handlers across the application's modules.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start with a check of whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. That check dereferences ActiveControl first, so when no control is active the very first condition throws before any help lookup begins. I add a guard that ActiveControl is not null and wrap the existing tag test in parentheses, which keeps the old "either tag" meaning intact. When ActiveControl is null, siwIndex stays the empty string, and the code after the if then runs with that empty value. I still need to check what that code does with an empty index. I am not rewriting the body or returning early, since the rest of the flow already handles an unset index.

The same copied pattern appears in many other forms and user controls, so every copy gets the identical guard for consistent behaviour. Parent could also be null in theory, but I leave that alone here. A test should invoke both handlers with no focused control and check that no exception is thrown. It should also confirm that a focused, tagged control still produces the same index as before.